When a command moves from learning into running its measurement queue, it reports a status such as LEARNED instead of one that means "measuring". Because of this the UI cannot reliably show the "measuring" message or lock the right buttons. While a measurement is running, every command should report a consistent measuring status.

In this command, three places set m_status to CommandStatus.LEARNED right after the execution queue is built or handed to m_executeManager.Execute: the LEARN_AND_MEASURE branch, the path that executes from firstTag, and the end of the point-building routine just after EndMove. The inline comment already says "Then executing queue", so the status describes what came before, not what is now happening. Other commands use Measuring for this same phase, and the UI code listens for Measuring. I am switching these three spots to CommandStatus.Measuring. That matches the other commands and the UI, which checks Measuring for MSG_MEASURING and the button locks.

The order stays the same: the status is still set after Execute or BuildExecutionQueue, and in the last routine before the optional suspend request. Anything in this file that tests for LEARNED to spot a queue in progress probably needs a look so it isn't left dead. A test should run LEARN_AND_MEASURE and assert that Status reads Measuring once the queue starts.